The packing parameter grid formats its main, alternate and sub quantities with the decimal counts in the ConfInventoryIxdatix settings. The related grids (item parameter, item sale parameter, purchase batch) are moving to the inventory configuration held on GlobalConstant. This grid should read the same settings so its quantities round the same way as the other grids. If it does not, it may show a different precision for the same item.

Right now the row-fill loop in frmPackingParameter calls KPQuantityFormat for MainQty, AltQty and SubQty. The decimal counts come from ConfInventoryIxdatix.QtyDecimal, AltQtyDecimal and SubUnitDecimal, referenced without qualification. The sibling forms are being pointed at GlobalConstant.ConfInventoryVij, some from ConfInventoryIxdatix and some from NewGlobalConstant.ConfInventoryIxdatix. They read the same three members, plus ItemDiscountPriceDecimal and the udtInvBatchDet date types. If this form stays on the old object, the decimals it uses can drift from what the rest of the inventory screens use. The fix is to swap the source of the decimal arguments and change nothing else. The MRP and ListPriceMU price columns keep their fixed 2-decimal KPCurrencyFormat. Each quantity still uses its own member, so main, alternate and sub quantities can still differ in precision.

I am qualifying the name fully as GlobalConstant.ConfInventoryVij rather than relying on an import. The other forms mix qualified and unqualified names, and the full name removes any doubt about which object resolves. I still need to check that ConfInventoryVij exposes QtyDecimal, AltQtyDecimal and SubUnitDecimal with the same meaning. I also need to check where it is loaded, so it holds real values before this grid fills, probably at the same point the old object was loaded. I should search for any other uses of ConfInventoryIxdatix left in the project. A test should set distinct decimal counts for the three quantities and check that the packing grid shows each with its own precision, the same as the item parameter grid shows.